When several companies are generated for eCDF in one run, only one file ends up in the eCDF output folder. The output file is named by the second it is written, so a company written within the same second as the previous one overwrites that company's file. A run over two companies should leave two separate XML files, each carrying its own declarer and declarations. Today the filings of every company but the last can be lost without any warning.

The generation loop writes each company's file, serializes its additional data with eCDFDeclarationsAdditionalData.Serialize, checks _cancel and moves to the next company. The file name comes from the creation time, and seconds are its finest unit. Two small companies can finish inside one second, and the second file then replaces the first. I could change the naming scheme instead, for example by adding a counter or the matricule. But the name is probably constrained by the eCDF platform's expected format, so I leave it alone. The least risky fix is to wait one second after each company's files are written, before the cancel check, so the next company always falls into a new second. That slows runs by a second per company, which is acceptable for a batch job.

The sleep goes before the _cancel check. A cancel raised during the wait still keeps the current company's files and stops before the next one, which matches the existing comment.

The test has to make the collision likely, not just possible. It adds Acme with its 2012 declarations and a second company, BETA Consulting, with a single balance declaration. It then waits until DateTime.Now.Millisecond is at most 50 so both companies would start in the same second. It asserts a normal end, exactly two XML files, and that the file whose Declarer has MatrNbr 20104005678 holds a CA_BILAN declaration. That last check proves Beta's file survived and was not swallowed by Acme's.